The container limits lookup and update in the LMO license manager code refer to `ContainerLimits` by its bare name, which is now ambiguous or resolves to the wrong type. Both places need to clearly use the license manager service's limits type so the code builds and the wire format stays right.

Two methods here work with `ContainerLimits`. The lookup sends a GET to "/lflicmgr/container/lookuplimits" and deserializes the response stream into it. The update builds a new instance, sets `ContainerID` from `m_Container.ID`, and sends it. The bare name probably resolves through a using directive, and another type with the same name probably now exists in scope, so the reference is ambiguous or points at the wrong class. I qualify both uses as `LicenseManagerService.ContainerLimits`. I do that rather than adding a using alias or renaming the other type because it touches only these two sites and leaves no doubt which type goes over the wire.

Nothing else in the logic changes. A null body still yields null for callers to check, and the container ID is still sent in both the body and the query string. The other limits-related code in the project still needs a look for the same ambiguity. A test should check that the lookup deserializes into the service type with its fields intact and that a null body still yields null.